The menu test file tags its header comment and section dividers with short codes: J6 for the main menu, J7 for the perk shop, J8 for the city map, J4 for settings, J27 for the score of a finished level and J28 for heads. One test comment carries a code too. The codes say nothing to someone reading the tests cold, and they tie the file to a numbering they cannot look up. I want the comments to name each area in plain words only, with the dividers kept neat and the tests themselves unchanged.

Right now the top comment of the menu test file lists its areas as "J6 (main menu), J7 (perk shop)" and so on. Each section break inside the class reads like "// --- J6: the main menu ---", padded with dashes to a fixed width. One test comment, above HeadFreedInTheLevelIsUnlockedOnTheScoreScreen, also opens with "J28:". The names after the codes already describe each area, so the codes add nothing a reader can use.

The fix is to drop the codes and keep the plain names. The header becomes a simple list: main menu, perk shop, city map, settings, score of a finished level, heads. It keeps the order the codes had. I could have added a key that maps each code to its meaning instead. But that would keep a reference system alive that the tests do not need, and it would have to be kept in sync. Removing the codes is simpler and leaves nothing to drift.

The dividers need some care. Each one is padded with dashes to a common right edge. Taking out "J6: " or "J27: " shortens the text, so I add dashes to keep the same total length and the lines stay aligned. The codes differ in length (two or three characters before the colon), so I count each line rather than adding a fixed number of dashes. For the test comment, "J28: a head freed…" becomes "A head freed…", with the first letter capitalised now that it starts the sentence.

Nothing here touches code. The helpers OpenMenu, TokyoMap, LevelSettings, Rioter, HeadCollector and ScoreScreen, and every Fact, stay as they are, so no test behaviour changes. The only check I need is that the file still builds and the suite passes as before. Other test files probably use the same codes in their comments, so they likely need the same treatment. I should search the project for the pattern, for instance "J" followed by digits and a colon in comments, so the clean-up is consistent. No new test is warranted, since this is purely about how the comments read.